The ship rules for accepting commands and deciding who holds a ship still use outcome names that no longer match the ship outcome enums, so the voyage code won't build. The rules should read the current outcomes without any change in behaviour.

Accept returns ShipApply.UnknownFormat for a foreign format, Stale when the incoming revision is not newer, and otherwise ShipApply.Applies. In Hand, a holder with none of its own aboard but others aboard gets ShipHand.GiveUp. I infer that the enum members are now named Apply and ToRider, so these two references no longer resolve. ToRider also says where the ship goes, to a rider aboard, rather than only that it is released. The fix is a rename at the use sites. I keep every condition as it is: the format check, the strict incoming > carried comparison, and the holding branch ahead of the ToServer branch.

I still need to check that ShipApply and ShipHand really declare Apply and ToRider. I also need to check that no caller or test still names Applies or GiveUp. Tests should pin down that an equal revision stays Stale and a newer one gives Apply. They should also pin down that a holder with only others aboard gets ToRider, and that one with its own aboard gets Keep.